When loading occurrence data fails, either through a server error response or an exception, the app shows an error alert but then navigates to the main menu anyway. On failure, the user should stay on the current page so they can retry later.

Right now the occurrence-loading code has two failure paths. One is a non-success ShiftResponse: it shows the alert, writes an audit entry with the response body, and then reaches load.Hide() because that call sits after the if/else. The other is the catch block: it alerts and logs ex.Message. Both then fall through to setting Settings.PageNavigation to 5 and replacing Application.Current.MainPage with a new MainMenu. So the user sees the error and is immediately sent away, as if the load had worked.

My plan is to return right after the audit call in each failure branch. That stops the navigation without restructuring the method or moving the navigation into the success path. There is one thing I still need to check. On the server-error path, returning means load.Hide() is no longer reached, so the loading indicator may stay up. The catch path probably leaves it up too. A test should confirm that MainPage is unchanged and PageNavigation is not set to 5 after either failure.